The wizard form that reads in the certification response still lives in the old forms namespace. It reaches into static globals for the program title, the program variant and the system font setup, and it shows its dialogs through the C1 Win7Pack task-dialog wrapper. The other GUI forms are moving to the views namespace with their dependencies passed in through the constructor. This form should follow, so it can be built from the container and drops the C1 dependency. Its visible behaviour should stay the same: caption, icon, back and cancel buttons, and the close guards.

Today ZertifizierungsAntwortForm sits in SOLRATIA.dakota.Formulare. Its constructor takes only the ZertifizierungsAntwortEinlesen controller. It calls the static Formular.SystemZeichenSatzSetzen. It picks its icon by comparing FunktionenCore.ProgrammArgumente.DakotaVariante against DakotaVarianteEnum.DakotaAgLe. In Shown it builds the title from FunktionenCore.ProgrammTitel. FormClosing uses MsgBox.Show with a C1 TaskDialogCommonIcon, the program title, the instruction "Einlesen der Zertifizierungsantwort abbrechen" and the message repeated as content. Every one of these is a hidden global or a C1 Win7Pack type. That keeps the form out of the new views namespace and off the container.

The sibling forms are already being converted in the same way, for example DatenSicherungForm, AssistentForm and OstcVersandForm. I want this form to match them. The constructor takes FormularHelper, Variante.Variante, the controller and IMessageBoxService. I keep the message box service in a private get-only property, as AssistentForm does. SystemZeichenSatzSetzen goes through the helper instance, and it still runs before InitializeComponent as before. The icon comes from the shared SetVarianteIcon extension. That also removes a hard-coded enum comparison whose member differs from form to form (DakotaAgLe here, dakotaSL and Agent elsewhere), which is exactly the kind of drift that centralising it fixes. The using directives shrink to SOLRATIA.dakota.Helper. The C1Command, C1Win7Pack, eXTraCore and Konstanten imports go.

For the title and the dialogs I use the service rather than a static replacement for ProgrammTitel. The service already owns the caption, so the Shown text reads MessageBoxService.Caption. The three FormClosing prompts call the shorter Show overloads: icon plus text for the two informational refusals, and icon, text, YesNo and Button2 default for the confirmation. The extra task-dialog instruction line is gone, and I accept that as part of dropping Win7Pack. The logic stays the same. On the Sicherung and AnnahmeStellenEinlesen steps, when the close is not program-controlled, it sets e.Cancel = true. On other steps a No answer cancels. The ProgrammGesteuertSchliessen bypass is not touched.

One enum detail needs care. AktualsiereAnzeige enables cmdZurueck when Index is greater than ZertifizierungsAntwortEnum.Start. In the reworked controller the first step is probably ZertifizierungsAntwortEinlesen rather than a Start member. So the comparison has to use that value, or the back button would be enabled on the first page, or the code would fail to compile. I should check the enum order in the new ZertifizierungsAntwortEinlesen to confirm that value is the lowest reachable step. The cancel visibility checks against AnnahmeStellenEinlesen and Sicherung remain as they are.

Outside this file, every place that constructs ZertifizierungsAntwortForm needs updating. It must either resolve the form from the service provider or pass the helper, the variant and the message box service explicitly. The designer partial also has to move into DakotaGui.Views so the partial class still matches. Whatever registers forms in the container probably needs an entry for this one. The enum reference depends on the controller class already living where the Views namespace can see it, which still needs a look.

A test should pin down several things. Back is disabled on the first step and enabled on later ones. Cancel is hidden on Sicherung and AnnahmeStellenEinlesen and visible elsewhere. Closing by the user on the two guarded steps calls the service's informational Show and cancels. On other steps, a No from the YesNo prompt cancels and Yes lets the form close. The title after Shown contains the service caption. A fake IMessageBoxService makes all of this checkable without real dialogs.